Several public extension helpers in the Routing namespace name their parameters with single letters. These are the Clamp overloads for double, int, float and long, and ToAngle. The parameter named precision in ToAngle is misleading, since the value it takes picks a unit. Callers using named arguments or reading IntelliSense get no help from these names. The parameters should have descriptive names, with unchanged behaviour, so the API documents itself.

Each of the four Clamp overloads takes a parameter called a. It returns max when a is greater than max, returns min when a is less than min, and otherwise returns a. The doc comment notes that NaN fails both comparisons and comes back unchanged. ToAngle builds an Angle4 from a and a Severity2 argument named precision, which defaults to Severity2.None. The word "precision" does not say what the argument means to Angle4. It is really a unit choice, so I'll call it unit and reword the doc comment to match. I'll rename a to value everywhere. That name fits the generic Clamp<T> next to it, which is getting the same rename, so the helpers stay consistent.

This is a rename only. The comparison order, the NaN pass-through and the default value stay as they are. In C#, parameter names are part of the source-level contract, so any caller that uses named arguments such as a: or precision: will stop compiling. I still need to search the project for those call sites and update them. Binary behaviour is not affected. Existing tests should pass unchanged. A small test could call ToAngle(unit: ...) and Clamp(value: ...) by name to lock in the new names, and check that NaN still passes through Clamp.